The shared AlneNix library is consolidating its run-time globals. The current user ID and the right-hand panel's "Yose" caption are being moved into `AppGlobals` and out of `AppSettings`. The data helper's table property is also being renamed. This inventory form still uses the old names, so it will not build against the updated library.

The form should work exactly as before once it uses the new names:
- clearing the user's search rows
- switching the right panel before a search
- copying or moving rows between the main and secondary tables

No SQL text or behaviour should change.

This form relies on a few library members that are moving. It clears the per-user rows of the search table with a delete filtered by `USERID`, taking the ID from `AlneNix.AppSettings.MyUserID`. Before running a related-item search, it compares `BtnLRRight.Text` against `AlneNix.AppSettings.YoseMigiHe` and clicks the button when they differ, so the search grid is in view. In the two copy routines, it reads the column list of `TblIndex.SchmTbl` through a "where 1=2" query and walks `DstData.dt.Columns` to build an explicit field list for the insert.

The need comes from the library side, not from a bug in this logic. Judging from the neighbouring files being updated alongside, the run-time values are being gathered under `AppGlobals`. `TBaseTbl` moves there, and so does `NoFixReadOnlyColor`. Data helper members are also getting clearer names, such as `Crnt` becoming `CurrentIndex` and `Rev` becoming `Revision`. So `AppSettings.MyUserID`, `AppSettings.YoseMigiHe` and the `dt` property of the data helper are probably going away. The form has to follow, or it fails to compile.

I considered keeping forwarding properties on `AppSettings` or an alias for `dt`, so this file would not need touching. That would leave two names for the same value and defeat the point of the consolidation. The other forms are being moved directly to the new names, so doing the same here keeps the whole project consistent. The edits are mechanical: `AppGlobals.MyUserID` in every `USERID` filter, `AppGlobals.YoseMigiHe` in the caption comparison, and `DstData.Table.Columns` in both column loops. Nothing else in the expressions changes. `LL.MojiIns`, `GetTableOrFuku`, `GetFukuStr`, `SrchColName` and the `wh` suffix all stay as they are.

The main thing to guard is that every generated SQL string stays the same. The user ID appears in several places:
- the initial delete from `SrchTbl`
- the pre-delete on the secondary side when `Main2FukuMode` is set
- the `in(select CODE ...)` subquery of the insert-select
- the delete of source rows when `MoveModeTrueCopyFalse` is true

If any one of them kept reading a different source than the others, the copy could pick up one user's search codes while the cleanup removed another set. So I will change all of them together and search the file for any remaining `AppSettings.` or `.dt` references. I also want to confirm that `AppGlobals.MyUserID` is set at the same point in start-up as the old value was, since the constructor-time delete runs early. That still needs a look in the library.

Other callers need the same treatment. Any other form that uses `MyUserID`, `YoseMigiHe` or the data helper's `dt` will break in the same way, and I should grep the solution for them. The second copy routine, which builds `fld` from the same "1=2" query, must get the same property rename as the first, or the build will still fail there.

For testing, a build with no references to the old members is the first check. Beyond that, I want a test that runs a copy and a move with rows for two different `USERID` values in the search table. It should pin down that only the current user's codes are copied and, in move mode, deleted from the source. It should also check that the insert column list matches the table's columns in full. A quick manual check should confirm that starting a search still flips the right panel when its caption is not the Yose text, and leaves it alone when it already is.